The raycast check script has leftover clutter. There is an unused local in Start, a spawned clone is stored in a variable that is never read, and a comment sits at a stray indent. This makes the script harder to read and produces compiler warnings. Please clean it up without changing behaviour.

Right now Start declares an int that nothing uses. In the raycast branch, the script clones the object found by name "circle" at the converted mouse offset and assigns the clone to tut, which is never read afterward. The comment above it is indented far deeper than the surrounding block, and it wraps a short sentence across two lines. None of this affects behaviour, but the unused locals likely trigger warnings and make the code look unfinished.

I'll empty Start and call Instantiate without keeping the result. I'll also bring the comment back to the block's indentation on one line. I'm keeping the Instantiate call and its arguments exactly as they are, so spawning still happens every frame the button is held. That per-frame spawning is documented and outside this tidy-up. I'm also not adding a null guard for GameObject.Find. The sibling scripts get the same kind of cleanup: EatScript1 drops its unused tut, and EatScript and DragBounds1 get clearer names. No test is needed beyond checking that the scene still spawns circles as before.